The seasonal discount lookup builds today's date from whatever text `DateTime.ToString()` produces on the running machine. On machines with a different regional date format, active discounts can silently fail to match. Today's date should reach the query in one fixed form, whatever the machine's culture.

Right now `ShamsiToMiladi(currentDate)` gives a DateTime. The code calls the default `ToString()` on it and keeps the first 10 characters with `Substring(0, 10)`. That string goes into the `FindDTO` where-clause and is compared with `FromDate` and `ToDate`. What those 10 characters hold depends on the current culture. It could be "M/d/yyyy h…" (a single-digit month and day would pull part of the time into the first 10 characters) or "dd/MM/yyyy", and the order of day, month and year can change. The database then probably reads the value differently, or the text comparison gives the wrong order.

I will format with "yyyyMMdd" and `CultureInfo.InvariantCulture`. That is eight unambiguous digits, and SQL Server probably reads it the same way under any language setting. Setting a culture on the thread would affect far more than this one query. Both ends stay inclusive. The same pattern is repeated in several forms, so each copy has to change the same way. A test should run under a non-invariant culture with a single-digit month and day, and check that a discount whose range covers today still matches.